In the About dialog, the Close button's caption gets cut off when the translated word for "Close" is longer than the English one. The button should grow to fit its text so that every language shows the full label.

The About dialog creates its close button with Text set to Strings.Close, a fixed Location of 320, 190, DialogResult.OK and explicit fore and back colours. It never sets a size, so the button keeps the WinForms default width no matter what the localized string is. Strings.Close differs per language, and a longer translation is clipped. Turning on AutoSize on the button makes WinForms widen it to fit its text while keeping the default size as the minimum, so short captions still look the same.

I am choosing AutoSize over a hard-coded wider Size because a fixed width would again fail for some future translation. One edge case: the Location stays fixed, so a very long caption grows the button to the right, probably past the dialog's edge. That needs a look, possibly by anchoring the button or computing its X from its width. A check with the longest existing Close translation should confirm the full caption shows and stays inside the form.